The CarController ground-follow code works, but its local variable names are hard to read. Names such as `gl`, `hitYEarly`, `later_probeTY`, `tY`, `tr` and `dampedDamp` hide what the values are. The same idea, the terrain height sampled under the car, has a different short name in each place it is used. Anyone tuning ground snapping, road hover limits or vertical damping has to decode these names first. I want clear, consistent local names throughout the class, with exactly the same driving behaviour, so the code is easier to review and change.

The ground-follow logic in CarController now mixes cryptic and misleading local names. In the setup code, `gl` holds the result of `LayerMask.NameToLayer("MapGround")`, with a fallback to layer 9 when the lookup returns a negative value. In the ground probe loop, `hitYEarly` is the Y of each raycast hit. The word "Early" implies there is a later value, but there isn't one. `later_probeTY` is the terrain-only Y from `TrySampleTerrainOnlyY`, and it mixes snake case into otherwise camel-case code. Further down, the same terrain sample is `tY` in one branch and `tr` in the nearest-road fallback. In the vertical spring, `dampedDamp` is just `groundDamp` clamped to 0–1.

None of this is a bug. It is a readability problem that matters because these are the spots where people tune hover and snapping behaviour. I plan to use `groundLayer`, `hitY`, `probeTerrainY`, `terrainY` (in both targetY branches) and `damping`. I considered giving the loop's terrain sample the name `terrainY` too, for uniformity. I prefer `probeTerrainY` there because that value is sampled at the probe's `samplePos`, not at `rb.position`. Keeping that difference visible is useful when comparing the two hover clamps.

The main risk with a rename in C# is scope collisions. An `out float` declared inside an `if` condition is scoped to the enclosing block, not to the `if` statement. So the two `terrainY` declarations near the targetY computation must sit in sibling blocks, not one nested inside the other's enclosing scope. Otherwise the compiler rejects the redeclaration. From the structure, the first sits in the branch that takes `hitY` directly and the second is deeper inside the nearest-road fallback. I still need to confirm those blocks don't overlap. In the same way, `hitY` inside the probe loop must not clash with any `hitY` declared earlier in that method. The name `hitY` is also used around the targetY code, probably in a different method, but I should check. I also need to make sure `groundLayer` and `damping` don't shadow a field of the same name, which would compile but could confuse readers.

I am deliberately leaving all arithmetic and conditions untouched. That includes the step-up rejection against `groundProbeMaxStepUp`, the hover rejection against `maxGroundRoadHoverAboveTerrain`, the road tie-break within `RoadSurfacePreferTolerance`, and the 0.01f delta comparisons. It also covers the `Mathf.Min` clamp to `terrainChassisY + maxGroundRoadHoverAboveTerrain` and the `Mathf.Pow(1f - damping, Time.fixedDeltaTime * 60f)` decay. The layer-9 fallback stays as it is, even though a named constant might be nicer, because changing it is outside a pure rename.

No other files should need to change, since these are all locals and nothing outside the methods can reference them. Serialized fields keep their names, so inspector values and saved scenes are unaffected. That matters in Unity, where renaming a serialized field would silently reset tuned values.

For verification, the important property is identical behaviour. The project must compile cleanly, with no redeclaration or shadowing errors. Any existing play-mode or regression checks on ground following should give the same results: the car holds the same height on ground roads, rejects the same over-hovering road hits, and settles with the same damping. If there is a test that compares the chosen ground Y or the vertical velocity over a fixed number of physics steps, it should pass unchanged. That confirms the rename didn't accidentally swap a probe-position terrain sample for a body-position one.